The "more space" window hardcodes 50 GB as the upper bound for the stepper and for enabling the More button. That number can drift from the rule that computes the new storage limit. The window's cap should follow the maximum the storage rule itself defines.

Right now `Step` clamps `Gigabytes` between 1 and a literal 50, and `Refresh` enables `MoreButton` only while `Gigabytes < 50`. The preview line already asks `MoreSpaceRule.NewStorageLimit` for the resulting limit, so the rule owns the pricing and limit logic while the window keeps its own copy of the ceiling. If the rule's maximum changes, the window would either stop short of the real cap or let the user pick an amount the rule doesn't accept. I'll read the ceiling from `MoreSpaceRule.MaxGigabytes` in both places so they can't disagree. The lower bound of 1 and the `LessButton` check stay as they are.

I still need to confirm that `MaxGigabytes` exists on `MoreSpaceRule` with the value 50, and that `NewStorageLimit` enforces the same maximum. A test should step up past the maximum and check that `Gigabytes` stops at `MoreSpaceRule.MaxGigabytes`. It should also check that `MoreButton` is disabled at exactly that value and enabled one below it.